Deer enterprises set up with monthly stock reconciliation do not line up with the other livestock enterprises. The specification-method check and the wintering-pad feeding regime that deer use do not follow the names the rest of the enterprise code is settling on. Deer should pick the reconciliation path and count grazing wintering pads the same way dairy, dairy replacements and dairy goats do, so all enterprises behave alike.

In the deer enterprise, `CreateMetabolicRequirements` and `LoadStockUnits` branch on `SpecificationMethodEnum.Reconciliation`. A match returns `DeerMetabolicRequirementsReconciliation` or calls `LoadStockUnitsFromStockRec`. Every other method spreads RSU with the monthly distribution. The other enterprises each name this case differently: `Reconciliation` for dairy, `MonthlyStockReconciliation` for dairy replacements, `Monthly` for dairy goats. They are all moving to the one member `MonthlyStockRec`. I should not keep a second deer-only alias. One name per concept is what stops an enterprise from quietly falling through to the RSU-spreading branch. So both deer checks compare against `MonthlyStockRec`, and the "works from monthly class counts" comment still applies.

The wintering-pad call in the requirements code passes `WinPadFeedingRegimeEnum.Default` to `CalculateProportionOfEnterpriseOnWinteringPad`. Dairy replacements (currently `Grazing`) and dairy goats (currently `Open`) are moving to `Winteringpadgrazing`, which is probably the same grazing-on-pad regime under one name. Deer should join them rather than the main dairy herd's `SupplementedOnPadsOnly`. I still need to check that `Default` really meant the grazing regime for deer and that no stored scenario data relies on the old member names. A test should pin down two things for a deer enterprise specified by monthly stock reconciliation. First, it builds the reconciliation requirements and loads units from its stock records. Second, its pad proportion only counts pads on the grazing regime.